The tray agent no longer builds against the current Unity dependency injection packages, and its main window's references to the agent's Context are being read as a namespace. The tray needs to compile and start again, with its startup config patching still working.

The main window still imports Microsoft.Practices.Unity and Microsoft.Practices.ServiceLocation. The newer Unity packages moved these types into the Unity, Unity.Lifetime and Unity.ServiceLocation namespaces, so the container, lifetime managers and service locator no longer resolve. I swap the imports for those three namespaces. Other projects that still use the old namespaces probably need the same change.

Context is a separate problem. Inside namespace IxnoLin.LocalAgentTray, the compiler searches the enclosing namespaces before the file-level using directives. It reaches IxnoLin first, finds the IxnoLin.Context namespace there, and stops, so Context never reaches IxnoLin.LocalAgent.Context. I could fully qualify every use, but a using alias inside the namespace block fixes all of them at once, and a comment on the alias says why it is there. A test should check the startup step: on first start, PatchHelper.PatchConfigs copies the default config into place, then moves it up or back to match the program version.